TlsTunnel's Read() copies the full requested byte count out of its receive buffer, even when fewer decrypted bytes remain. It should hand the caller only the bytes actually buffered, because over-copying returns stale or garbage data or throws.

Right now Read() copies dwToRead bytes from receiveBuffer, starting at dataTransfered, into msg. It then reports dwRead as dwToRead and advances dataTransfered by that amount. Nothing ties that count to how much data is really buffered, which is dataCollected minus dataTransfered. When the caller asks for more than remains, the copy reads past the valid data. Array.Copy either throws, if it runs past the end of receiveBuffer, or returns leftover bytes from earlier records. dataTransfered can also overshoot dataCollected. The later check for dataTransfered >= dataCollected hides that, but the count reported to the caller is wrong.

My fix is to clamp the copy length to the smaller of dwToRead and the remaining buffered bytes. I use that clamped value for the copy, the log line, dwRead and the dataTransfered increment, so all four stay consistent. A short read is normal stream behaviour, so I return the partial amount instead of blocking to fill the request. A test should request more bytes than are buffered and check three things: dwRead equals the remaining count, msg holds only that data, and the next read pulls fresh data.